Adding a report to automation currently skips the save prompt when the report has never been saved but is unmodified, such as a new blank report. Automation then gets a report with no file behind it. Any report without a file name should have to be saved before automation opens, and automation should not open if it still has no file.

Right now the handler asks for a save only when the active document is both modified and lacks a FileName. A new report that the user hasn't touched has IsModified false, so it skips the prompt and UIActionEntry.Invoke opens automation with a document that has no file. Automation probably needs a real path, so the file name is the only condition that matters. Whether the report has been edited doesn't. I'll drop the IsModified test from the prompt condition and update the comment to match.

Cancel and a failed SaveFileAs already return early. The gap is a SaveFileAs that reports success but leaves FileName empty, so I'll check FileName again after the prompt block before building the ItemClickEventArgs. I'd rather do that than trust the return value alone. Reports that already have a file name keep skipping the prompt. Tests should cover three cases: an unmodified unsaved report still gets the prompt, cancelling never invokes the action, and a save that leaves no file name also stops before invoking.